The text style option panel code names its local WrapTextStyle variables "addaptor", a misspelling that also wrongly suggests an adapter. The model TextStyle it builds is called "texttemplate", even though it is a style and not a template. Anyone reading or maintaining the handlers has to pause to work out what these names mean. Please rename these locals so they say what they hold, across the cleanup, property-change and font-size button handlers. Behaviour must stay exactly as it is: same subscriptions, same values sent to the template manager, same button updates.

In this panel, each handler pulls the DataContext, casts it to WrapTextStyle, and stores it in a local called "addaptor". That happens in the cleanup path, which unsubscribes TextStyle_PropertyChanged and then nulls the DataContext. It happens in TextStyle_PropertyChanged, which copies Font.Source, Fontsize and the ARGB colour channels into a new ZennoLix.Sign.Model.TextStyle and passes that to ManagerService.TemplateManager.SetTextStyle with _groupname. It also happens in the two font-size click handlers, which add or subtract 1.0 and then call _update_clear_button. The object is the bindable wrapper around a text style, not an adapter, and the spelling is wrong too. The built model is named "texttemplate", which misleads because the method it goes to is SetTextStyle.

I'll rename the wrapper local to styleWrapper everywhere it appears and the model local to style. This is purely local naming. Nothing outside the methods can observe it, so no other file has to change. I considered renaming WrapTextStyle itself or the snake_case members like _update_clear_button and _groupname. That reaches beyond this file's locals and could touch XAML or other callers, so I'm keeping this change to the local names only. I'm also leaving the existing comment in the increase handler as it is, because it describes behaviour and not the variable.

Since the cast-and-null-check pattern repeats, I could pull it into a helper. That would change the structure rather than only improve readability, so I'm not doing it here. Each method has to end up with every use of the old name replaced. A missed occurrence would fail to compile, so the compiler catches any leftovers. The new name style must not clash with anything in scope inside TextStyle_PropertyChanged. It is only a local, so it shadows nothing that method relies on, but I'll check that nothing else there is named style.

Nothing in behaviour changes, so existing tests, if there are any, should pass unchanged. A test worth having checks that changing Fontsize through the increase button leads to SetTextStyle being called with a size one higher, the same font source and the same colour channels. It should also check that after cleanup, later property changes on the old wrapper no longer reach the template manager.